The image viewer in DrabeTix.Runtime.Design no longer matches the BELRAVEL imaging library it is built against. The viewer's Fit action and the control setup in InitializeComponent still use fit-style, mouse-gesture and text-order values from an older version of the library. These values no longer line up with the current library, so the viewer is out of step with it. The viewer should work against the current library again, keeping the same behaviour: fit the image fully into the window, standard mouse handling, and text selection in reading order.

Right now Fit() sets belravelControl.ImageControl.FitStyle to BELRAVEL.Imaging.FitStyle.FitCompletely. The designer setup assigns BELRAVEL.FitStyle.FitCompletely, BELRAVEL.MouseGestures.Zoom and BELRAVEL.TextOrderStyle.Logic to the control. Fit() and the designer code even use two different FitStyle types for the same idea. The updated library probably dropped or renamed these members. In the new API the fit enum seems to live only under BELRAVEL.FitStyle, with FitToWindowStyle as its fit-to-window value. The text order value meaning logical or reading order now appears to be WritingOrder.

I'll map each old value to its current equivalent and not rework the viewer's logic. Using BELRAVEL.FitStyle.FitToWindowStyle in both Fit() and InitializeComponent also makes the two places agree on one enum. For gestures I'm choosing MouseGestures.Standard over the old Zoom value. I need to check that Standard still gives the zoom-by-mouse behaviour users expect. If it doesn't, zoom may need to be wired up another way. I also still need to check that ImageControl.FitStyle accepts the BELRAVEL.FitStyle type now.

Other files that use the same library probably need the same renames, and the project's reference has to point at the new library. A test should open the viewer, call Fit() and confirm the whole image is visible inside the control's client area. It should also confirm that text selection returns text in reading order and that mouse interaction still zooms or pans as before.